The result-screen score number still looks up its font and draw priority through identifiers from the old in-game enum set, which the project is moving away from. It should resolve its font and layering through the current shared identifiers, like the other number displays, so it keeps building and rendering consistently.

Right now the result score text's initialize fetches its font with IngameCommon.FontKind.ResultScore and sets its priority with IngameCommon.DisplayPriority.ResultScore. The font ids are moving to Global.FontId, and the priority entries are being renamed with a "Number" suffix. The time, score, order and obtained-score texts are switching the same way, so this class has to follow or it stops compiling. The replacements are Global.FontId.ResultNumber and IngameCommon.DisplayPriority.ResultScoreNumber. The anchors stay Right and Middle.

I could keep aliases in the old enum. Pointing straight at the new ids is simpler and matches the sibling classes. I still need to check that ResultNumber is actually registered with the font manager, since a missing registration would probably yield a null font. I also need to check that ResultScoreNumber keeps the old layering relative to the other result elements. A useful check is that the result screen shows the score in the intended font, right-aligned, and above its background.